When a role stops moving, its animation keeps playing the walk cycle instead of switching to idle. Also, if the role starts moving again toward the same target position it last had, it never resumes. The role should idle visibly when stopped and resume moving reliably.

In this move action, the branch that stops the role clears isMoving and calls StopNavMeshAgent. Nothing tells the animation side, so the role keeps its moving animation while standing still. The other branch reads roleCommonParam.targetPos and calls SetTargetPos only when the position differs from lastTargetPos. After a stop, lastTargetPos still holds the old destination. A restart toward that same point is then skipped, and the stopped agent is never given a destination again. I don't expect the stop call to reset lastTargetPos, but that still needs a check.

I will send EPlayAnimType.eIdle inside the existing isMoving guard, so the message fires once on the transition and not every tick. For the restart, I will also resend when isMoving is false. Clearing lastTargetPos on stop is the other option, but it needs a sentinel value, while the isMoving flag already tracks exactly the state that matters. SetTargetPos probably sets isMoving back to true, which would stop the resend from repeating every tick; I need to confirm that. Tests should cover three things: stopping sends idle exactly once, restarting toward the same position calls SetTargetPos, and steady movement toward an unchanged target does not resend.